Sales document lines cannot carry an amount-based discount. Today `bonificacion` is read as a percentage of the line subtotal. It should hold the discount amount for the whole line. A line should also be able to reach the work order it came from, for document assembly.

Today `v_bonificacion` works out the discount as `v_SubtotalSinBonificacion * bonificacion / 100`, rounded to 2 decimals, so `bonificacion` is a percentage. The new sales document flow treats the discount as a fixed amount on the whole line. Keeping the percentage reading would force callers to turn an amount back into a percent, and the rounding would lose cents. So I let `v_bonificacion` return `bonificacion` as it is, and I rewrite the class summary to match. Callers that compute totals from `v_bonificacion` probably carry on unchanged. Any code or stored data that still writes percentages into `bonificacion` needs a look, because the same number would now mean a very different discount.

I also add a lazily loaded `Orden` navigation over `orden_id`. It uses the same `Recargar`/`Uno` pattern as `TrabajoPrecio`, so document assembly can reach a line's work order. Tests should check that a line with a fixed discount lowers its totals by exactly that amount. A zero discount should leave the totals unchanged.